In PoolManager, the two loops that pre-instantiate planet objects each create a PoolInfo in a throwaway local variable and then add it to the pool list. This is needless noise. The loops should read more directly, and pooling behaviour must stay exactly the same.

Both pool-filling loops follow the same pattern. They instantiate the seed's planet prefab, parent it under ObjectsParent and deactivate it. Then they build a PoolInfo into a local named PF and add it to temp on the next line. PF is never used again, so it only adds a name and a line. The first loop keys on id and the second on id[j]. The single-seed loop's tail is also indented with spaces where the rest of the file uses tabs.

I am passing the new PoolInfo straight into temp.Add in both places. Each PoolInfo is still built with the same arguments, once per iteration, in the same order, so this is purely cosmetic. I am keeping the Transform local T because it is used twice before the add. I considered pulling the shared body into a helper, but that is a bigger restructuring than this cleanup needs. Nothing else needs to change. An existing pooling test should still pass: the dictionary ends up holding lists of the right count and ids, with every object inactive.